The static data sent to the front end has no way to tell where each species or item sprite sits in the spritesheet, and evolutions can only be looked up as pre/post name lists, not per species id. The front end needs both to draw sprites and to show evolution details.

Today `StaticSpritesheetsData` only holds a remote version and the raw `Spritesheet` bytes. `StaticEvolvesData` is a plain class with two in-place maps, `PreEvolutions` and `PostEvolutions`. Nothing records sprite coordinates, and nothing maps a species number to its `StaticEvolve` record. I am adding `Species` and `Items` maps from a string key to `SpriteInfo`, defaulting to empty. I am also adding a constructor that takes both maps and chains to the existing one with a null version and an empty byte array. For evolutions, I make `StaticEvolvesData` derive from `Dictionary<ushort, StaticEvolve>`, so lookups by species id work directly and the existing pre/post maps stay as they are.

One thing I have to check is how the JSON contexts handle a type that is a dictionary and also has properties. The serializer probably writes it as a dictionary and may drop `PreEvolutions` and `PostEvolutions`. The builder code that fills these objects also needs updating. A test should serialize a populated `StaticDataDTO` and check three things: sprite positions under the species and item keys, evolves keyed by species id, and whether the pre/post maps survive.